The swallow preview, shown when a general from the general package is dragged onto a roster general, has no test that checks it counts the survivor's experience only once. If it counts that experience twice, the dialog overstates the total and the level gained, and players decide on a false preview. I want a regression test that fixes the expected total and resulting level in the confirmation text.

The existing tests in GeneralTests follow a pattern. They reset generalManager, clear the fake server, send a QUERYALLGENERAL reply with a few cards, wait for GUI 126, fill the general package, and drive GeneralSystemGUI through ReceiveDragProps at a slot found by IndexOfLabelButton. I'll reuse that pattern. The roster gets 张飞 at quality 3 with 240 exp in slot 0, followed by the -1/-2 placeholder cards. The package gets 马超 at quality 6. Then I drag package item 0 onto the "张飞.Lv1" button and wait for "确定" to appear.

My working figures are these: 240 + 30 = 270 total, 80 of that takes him to level 2, and the 190 left is short of the 200 level 2 needs. So the preview must read <color=green>270</color> and "等级提升至2级". If the survivor's experience were counted twice, the total would come out higher, so asserting the exact 270 together with level 2 in the same GUIRecord entry should catch that. Both strings have to sit in one entry, otherwise unrelated labels could satisfy the check. Depending on timing, the client may send a 1300 request first. I'll accept it only if its first byte is 4 and not require it. Close() goes in a finally block so a failed assertion doesn't leave the dialog open for later tests. I still need to check where the preview computes its figures, to confirm they use each general's experience exactly once.